Clicking inside a table cell in the editor sometimes picks the wrong table, or re-creates the current table when it should only move to a new row and cell. This happens when the click lands on an element nested inside the cell, not on the cell itself. Table selection should follow the cell that was resolved, wherever the click landed inside it.

In this branch the handler has already resolved `indElem`, an element whose id contains "Row", and it uses that element's parent chain to build or update `currentTable`. The check that decides whether the table has changed, however, reads `elemEvent.SrcElement.parentElement.offsetParent.id`. That is the raw click target, which can be text or markup nested inside the cell. When the two differ, the comparison against `currentTable.TableName` looks at the wrong ancestor. A `CurrentTable` then gets rebuilt when it shouldn't be, or `AssignRowAndCell` runs against a stale table.

The fix is to make the comparison start from `indElem.parentElement`, the same anchor the two branches already use. I won't try to make the source element's chain match by walking it differently, because `indElem` is already the resolved cell. A test should click a nested child inside a cell of the current table and confirm only the row and cell are reassigned. Clicking a cell in a different table should still create a new `CurrentTable`.